The console driver's "kill <handle>" command searches the list of world peds twice: once to check the handle exists and again to fetch the ped. It should find the matching ped once and kill that same ped, without changing what unknown or malformed handles do.

Right now the kill branch parses the handle, calls World.Peds.Any to check for a match, and then World.Peds.First to fetch the ped. That walks the collection twice. If World.Peds builds a fresh collection on each access, which still needs a look, the two calls can even see different contents. I want one lookup whose result is kept in a local Ped and then killed. Find only makes sense if World.Peds is a List, so I need to confirm its type where it is declared. FirstOrDefault would be the fallback otherwise.

The assignment sits inside the && chain, so a non-numeric suffix or a handle with no match still falls through to the Keys branch as before. The initializer on handle can go, since the out parameter assigns it. The lambda only runs after TryParse succeeds.

Tests should cover three cases: a valid handle kills exactly that ped, an unknown handle kills nothing and does not throw, and "kill abc" behaves as it does today.